The production order screen's items grid asks for a product by its internal sequence number, not by the product code users actually know and type on the other screens. Reloading an order also shows the sequence number. The grid should take and display the product's code, and saving should still refuse items whose code matches no product.

Today the save loop parses the "fk_seq_cod_produto" cell with int.TryParse and uses that integer directly as the product's sequence number. Loading an order fills the same column with item.fk_seq_cod_produto. So users have to know an internal number, unlike everywhere else. The order itself should keep storing the sequence number, so I won't touch the column name or the stored field. I'll only change what appears in the grid. On load I'll show item.cod_produto. On save I'll read the cell as a trimmed string. When it is empty I'll treat it as missing. Otherwise I'll look the product up through ProdutoFacade.Instance.ListProduto, filtered by _CodEmp and cod_produto. I'll then Find the exact code match, in case the filter matches loosely. The resulting seq_cod_produto becomes iCodProd, with 0 when nothing is found.

The validation then checks iCodProd == 0 instead of the parse result. An unknown code gets the existing message "Informe código do produto e quantidade válidos em todos os itens.", along with the current quantity checks. One query per row is fine for a handful of items. The screen test should add an item with a code no product has and expect that message. Then it should save with the real codes and confirm the reloaded grid shows those codes, the names and the quantities.